The alert mails in the XML2 import code log in to the mail server with a username and password written straight into the source. That holds both for "upload incomplete" and for "file not found". Whenever the mail account's password changes, the code has to be edited and rebuilt. The login for this mail account should come from the application's configuration, like the SMTP host and port already do, so it can be changed without touching the code.

In this importer, two error branches each build an SmtpClient from Settings.Default.SmtpHost and SmtpPort. One covers an ad that was read in incompletely. The other covers an upload file that cannot be found at strFilePath. Both then set Credentials to a NetworkCredential whose user and password are string literals. Host and port are already configurable. The login is the odd one out, so every credential change means a code edit. Other importers and GlobalHelper repeat the same pattern, and they get matching settings. These branches use the datenbuero account rather than the generic SMTP account, so I give them their own pair: DatenbueroMailUser and DatenbueroMailPassword. Folding them into SmtpUser/SmtpPassword would change which account sends these mails.

Both settings have to exist in the settings file and the generated Settings class. They need user-scope or app-scope entries, otherwise the build fails. Deployed config files must be filled in. An empty value would make the Send call fail where it used to work, and that probably surfaces inside the existing error handling around these branches, which still needs a look. The sender, recipient, subject and body stay as they are. A test should check that both branches build their credentials from the two new settings, and that a missing value is noticed at deployment.